The talk window no longer builds. The talk-data definitions it depends on now use different names for speaker type, cut-in/cut-out style, force-out, screen effect and background map. Creating a hero for the portrait and name now also needs more information than just the hero ID. Until the window follows these definitions, nothing that shows a dialogue can run: normal talks, the MoMo head talk and the gift talk. The window should behave exactly as before, with the same portraits, names, transitions, shakes, flashes, fades and backgrounds, just expressed against the current definitions.

The talk window reads each `_MAINTALKDATA_` entry and branches on its enum fields. `cType` decides how a portrait and name are filled. `cCutIn` and `cCutOut` pick between a position tween and an alpha tween. `cForceOut` with `cPos` decides which side fades out. `cEffect` drives the screen shake, portrait shakes, flashes and fades. `cBGPic` selects a background sprite in `SetTalkBG`. `Play`, `PlayMoMoHead` and `PlayGift` also each build a `ProtoHero` from `m_uStartID_N` to check `XmlData` and `GroupData` before going further. Every one of these references uses names that the data definitions no longer have. The single-argument `ProtoHero` constructor also no longer matches.

The fix is to map each old member onto its new counterpart without changing any branch logic. For `Cut`, the old `TWEENPOS` is the style that slides the portrait with `m_LeftHeroTweenP`/`m_RightHeroTweenP`, and that becomes `CUT_IN_OUT`. The old `TWEENPIC` is the one that pins the position and fades the picture, and that becomes `ORIGIN_SPOT_ALPHA`. `Type.HERO` is the player's own name from `GData.PlayerParams`, so it becomes `PLAYER`. `Type.CHARA` takes `pName` straight from the data, so it becomes `DIRECT`. For `ForceOut`, the per-side value `ALL` becomes `YES`, and the value that clears both sides, `LEFT`, becomes `TOTAL`.

The effects map by behaviour. `SCREENQUAKE` becomes `SHAKE_ONCE`. `PROPSQUAKE` and `PROPSQUAKEV` become `HERO_PIC_SHAKE_LR_ONCE` and `HERO_PIC_SHAKE_UD_ONCE`. The quarter-second white and black flashes become `FULL_WHITE_THEN_ALPHA_OUT` and `FULL_BLACK_THEN_ALPHA_OUT`. `WSUM` and `BSUM` become `FULL_WHITE_ALPHA_IN_AND_OUT` and `FULL_BLACK_ALPHA_IN_AND_OUT`. For backgrounds, `NONE` becomes `NULL` and `BLACK` stays `BLACK`. The `M01Cxx` codes become descriptive names such as `SAKURA`, `WATERFALL`, `DESERT` and `ROOM_IN`. I keep each case loading the same sprite number and atlas, `talk_bg_01` or `talk_bg_02`, so the pictures are unchanged.

I could instead add aliases to the enums or cast by integer. I prefer to follow the new names directly. Aliases would keep two vocabularies alive, and casts would hide a mismatch if values ever shift. Because this window must look exactly as before, I still need to check in the data definition that each new name carries the same underlying value as the old one I'm replacing it with. The comparisons against `NULL` in the `BSUM`/`WSUM` next-dialog lookahead and in the main background check need the same rename. Otherwise the window would still not build.

For `ProtoHero`, the constructor now takes the ID, an integer and a `CTeamPos`. I pass `1` and `CTeamPos.None`, which I take to be a neutral default and no team slot. The window only needs `XmlData`, `GroupData` and display data, not a placed team member. I should confirm what the middle parameter means so that `1` doesn't change anything visible. The comment above the right-side force-out check still describes the behaviour with the old `ALL`/`LEFT` names. Its meaning still holds, but it probably deserves updating to `YES`/`TOTAL`.

Compiling is the first check. Beyond that, a test should play dialogues that cover each cut style on both sides. It should check that force-out `YES` clears only the speaking side while `TOTAL` clears both portraits. It should run every effect case, and check that each background value loads its expected sprite number while `NULL` leaves the current background alone. It should also confirm that an unknown hero ID still closes the window immediately in all three play paths.